The non-generic list picker breaks when any item has a null Value. Matching the current SelectedValue, or a newly set one, against the source then throws. When two items share a Description, the picker also selects the wrong one. The picker should allow null values, treating null as equal only to null. It should also select the exact item whose value matched.

Today the picker matches items by calling c.Value.Equals(...). That happens twice: when ItemsSource changes, to keep SelectedValue, and when SelectedValue changes, to move the index. A single item with a null Value throws before a match is found. The comment on the ListPickerItem constructor even demands a non-null Value. After a source change, the index is then looked up with picker.Items.IndexOf(itemsource.Description). With duplicate descriptions that returns the first one, not the matched item. I'll switch both lookups to the static object.Equals, which makes null equal only to null. I'll take the index from items.IndexOf(itemsource) so it reflects the matched item's own position. The setter path already uses ItemsSource.IndexOf(data).

The generic picker carries the same Equals pattern, and it cast the source to List rather than IList, so it needs the same fix. The constructor comment should drop the non-null requirement. When nothing matches, the fallback of selecting the first entry stays as it is. Tests should cover three cases. A null-valued item must not throw and must match a null SelectedValue. Two items with the same Description but different Values must select the second when its value is current. An unmatched value must still fall back to index 0.